The cloud connector settings page breaks when loading the connection fails. The fetch may throw, or the server may return no connection or more than one. The exception escapes the load and the page is left half-initialised. A later Save then dereferences a connection that was never set. Instead, a failed load should leave the page disabled and quietly doing nothing, and Save should be a harmless no-op.

Right now the load awaits `GetObjectsAsync`, then calls `.Single()` on the returned connections. It copies `CloudFlags`, `UseUpnp` and `VmsPortPublic` into the page's state and only then sets `IsLoading` to false. Any exception along that path propagates out of the async method. That covers a network or server error as well as `Single` finding zero or several connections. `_connection` stays null and `IsLoading` stays true. `Save` unconditionally writes `this._connection.VmsPortPublic` and `CloudFlags`, so it throws a null reference if it is ever reached in that state.

I'll wrap the fetch and the field population in a try/catch and return from the catch before `IsLoading` is cleared. A half-filled page then never looks editable. Keeping `IsLoading` true is probably what keeps the page disabled, though that link still needs a look. Catching broadly is deliberate, because the transport error and the `Single` cardinality error both mean the same thing here: nothing valid to edit. I'd rather not filter for specific exception types. A defensive null check on `_connection` at the top of `Save` covers the case where save is triggered anyway.

Tests should pin down four cases. Zero connections and duplicate connections each leave `IsLoading` true with no exception. A throwing data manager does the same. `Save` after a failed load returns without touching the request.